Loading families resizes the per-family status cache to exactly the number of families. When there are fewer families than the seek routine expects (it reads up to 1000 rows), lookups run past the end of the array and fail. The cache must stay large enough regardless of family count.

Right now fStatus starts at 1500 rows by 7 columns, but LoadFamilies replaces it with an array sized to the "count(*)" from families. With a small database that can be well under 1000 rows, and SeekFamily reportedly reads 1000 entries, so it would probably index out of range. The initial 1500-row allocation seems to have been chosen with that in mind, and the resize quietly defeats it.

The least invasive fix is to keep the count-based sizing but never go below 1500, using Math.Max on the count. I could instead make SeekFamily respect GetLength(0). That would touch more code that I still need to read, and keeping a floor matches the field's default. When the count exceeds 1500, behaviour stays as it is. If the count query returns nothing, the Read check fails and the existing array remains. I am also updating the doc comment to state the floor. A test should load a database with few families and confirm SeekFamily runs without an index error.